Return sales should reach the tax authority as credit notes (type 381), with every other invoice kind keeping the template's tax-invoice default. Stored company certificates in slightly irregular base64 should also sign correctly instead of breaking submission, so returns are reported properly.

Today ZATCAInvoiceMap copies invoice.Company.CertificateContent into the template unchanged. If the stored value has stray line breaks, spaces or other layout noise from being pasted in, signing in GeneralCreateXmlAndSend probably fails. The transaction type is set to 381 only when invoice.Kind matches a member whose Arabic name is unclear to me. As far as I can tell it is not plainly the return-sale kind, so returns may go out under the template's default of 388. I will key the check on InvoiceVO.Kinds.ReturnSale and leave every other kind on 388. I will also clean the certificate into plain base64 through a small helper here, rather than trusting every place that saves company settings.

The enum member has to exist, and any stored Kind values need a look so they still match. The private key may need the same cleaning. Tests should check that a return sale maps to 381, another kind stays at 388, and a certificate containing whitespace signs and submits like a clean one.